When a user picks a school from the list, the text put in the school input box is not always the bare school name. The school name sent to the server and saved in the user's preferences should be the real name of the picked school, not whatever the box displays. If the user then edits the box, the typed text should be used. Also, when the school list for a region comes back missing, the list should be hidden and the user asked to type the school by hand, just as for an empty list.

Right now both the save-button path and EndInput build the SchoolName field from mSchoolInputName.text, and EndInput also writes that same text to XueXiaoMing in UserPrefs. The pick handler sets the input text, but only in one branch does it set it to schoolname itself. In the other branch the visible text is probably something else, some display form of the school. So a picked school can reach the server and the saved prefs as display text instead of its real name. I can't just always send the picked name, because the box stays editable. Once the user changes the text, their input has to win.

So when a school is picked I'll record two values, the picked schoolname and whatever the input box reads right after the pick. A small helper then returns the picked name only while the box still holds exactly that recorded display text, and otherwise returns the live text. Comparing against the text, rather than setting a flag, handles editing back and forth with no input listeners. If the user retypes the exact display string, we send the picked name, which is what they'd expect. Before any pick the recorded display is null, so the helper falls back to the typed text. I'll use the helper at all three places: the save button, EndInput's request and the XueXiaoMing write.

Separately, the list check only ran when mSchoolList was non-null and empty. A null list skipped the hide-and-toast branch. I'll treat null the same as empty. Tests should cover picking a school whose display differs from its name (the name is sent and saved), editing after a pick (the typed text is sent), typing without any pick, and a null SchoolList (list hidden, toast shown).